The variants summary always uses the same wording for existing variants, whatever the number. So a product with one existing variant reads as if it had several, for example "1 existing variants". The summary should agree in number with the count, as the new-variants part already does, in every language.

In the summary builder, the new-variant part already goes through Localiser.Plural with NewVariantRows.Count. The existing-variant part, added when existing is greater than zero, uses Localiser.Text with only a "count" placeholder. Text has no way to pick a singular or plural form, so one fixed sentence is shown for every count. Making it agree in number cannot be done by stitching an "s" onto the string, because other languages have different plural rules. The fix is to call Plural with existing as the quantity and keep the same "count" argument.

The same problem appears where ProductsStringKeys.VariantsExisting is built and where VariantsTabStringKeys.AttributeMade is sent to the notifier, so I switch those to Plural as well. SummaryExisting probably also needs its resource entry turned into plural forms, which I still need to check for each language. A test should cover existing counts of 1 and 2 and confirm each picks the correct form.